When a saved purchase bill is opened again through its bill-number help, the landing cost typed in when it was saved is not brought back. The field comes up empty or zero even though the bill header holds the value. Because the landing cost feeds into the net amount, round-off and the amounts at the exchange rate, the reopened bill can disagree with what was saved. Pressing Edit and then Save with nothing changed can then store different totals. A reopened bill should show its stored landing cost and keep it on a re-save.

The purchase bill help in clsGblSearch, ELMEVEX_PurchaseBillNewHelp, builds three parallel arrays: StrColName, StrColCap and StrColWidth. Each is sized to 46, so indexes 0 through 46 are filled, and the last entry is Total_FreightCharges. HelpQry selects the matching columns from Elmevex_PurchaseBill_Hdr H with its joins. When a row is picked, the code copies the fields into an ELMEVEX_PurchaseBillType structure, and Total_FreightCharges is read through Val. LandingCost is stored on the header, but it appears nowhere in the help: not in the query, not in the column arrays, and not in the returned structure. Whatever fills the form from that structure therefore has no landing cost to show, and it probably shows zero.

That is the cause of the reported behaviour. The saved row has the value, but the lookup drops it. Once the form has lost the landing cost, its recalculated net and round-off come out differently. A Save after Edit then overwrites the stored totals with those wrong figures.

The fix follows the pattern already in this help. I will add LandingCost as index 47 in all three arrays and ReDim them to 47, with caption "LandingCost" and width 0 so it stays a hidden column like the others near the end. I will add isnull(H.LandingCost,0) as LandingCost to the select list. I qualify it with H because the query joins several tables. I wrap it in isnull in the same way as Total_FreightCharges, so that older bills with no value give 0 and not a DBNull that Val would choke on. When the row is copied into the structure, I set .LandingCost = Val(...). The structure also needs a LandingCost field of type Double next to Total_FreightCharges.

I could have run a separate query for the landing cost when loading the form. Keeping it in the same help result is more consistent with how every other header field travels to the form. It also avoids a second round trip.

The arrays must stay the same length and in the same order as the select list. If any one of the three ReDims is left at 46, assigning index 47 throws an out-of-range error. The query uses select distinct over a left join to the detail table. Adding a header column does not add rows, because it is constant for each PurId. The form code that consumes the help result still needs a look. It must put the value into txtLandingCost before the totals are recalculated, otherwise the round-off will still shift.

A test should save a bill with a landing cost and other values chosen so that round-off and the exchange rate matter. For example, an other charge of 4.50, landing cost 1.50, round-off ticked and rate 83.25. The test should then reopen the bill by number and check that txtLandingCost, the round-off, the net amount and the amounts at the rate all come back as saved. It should also check that Edit then Save with nothing changed leaves the stored header row the same. Without the landing cost the net would round differently, so this test separates the fixed behaviour from the old one.